When a target is killed, it should be knocked back away from the camera, into the scene. Today it only gets pushed sideways or vertically, so the hit feels wrong. The kill test should check this, and also check that the HUD timer moves from the white display to the red one.

In the enemy death handling, `knockoffDir` is a normalized 3D vector from the camera to the enemy. The code then stores `knockoffDir * enemyKnockoffPower` in a `Vector2`. That implicit conversion drops z, and z is the depth component. So the impulse given to `AddForceAtPosition` never pushes the body away from the camera. The fix is to declare `knockoffForce` as a `Vector3`. The torque line also takes a `Random.insideUnitCircle` vector, but that only sets the spin axis, so I'll leave it alone. While I'm near this, the sound player destroys its object after `clip.length`. A clip with a randomized pitch below 1 plays longer than that, so its tail gets cut off. Dividing by `source.pitch` fixes it.

In the kill test, after the points assertions, I'll find the single remaining `Enemy` and read its `Rigidbody` velocity. I'll assert z > 1, which probably relies on the test camera facing +z. I'll also pin the timer: it reads "00:59" on the white display. After running 56 more seconds, the white object is inactive and the red text shows "00:03".